The game can only be built in code for the race scene, so the opening screen, the main menu and the credits can't be loaded or driven without a real scene file. We want every scene the build knows about to be constructable in code from its build index. A driver could then step from the opening through the menu into the race, typing joystick input and menu clicks. The existing tests have to keep building the race, road, radio, flies, car and UI as they do today.

Right now one static class, Race, builds the race scene: Build assembles car, manager, radio, road, flies and player UI, and the tests also call helpers like Race.Road, Race.Clip, Race.Flies, Race.Car, Race.PlayerUI and Race.Checkpoint. Since it only knows the race, nothing can answer a sceneLoaded event for the opening, menu or credits scenes. I'm widening that class into Scenes instead of adding a second builder. It gets a Load(buildIndex) switch and a Names table, and the old Build becomes Race(), one case among four. I'd rather not add a parallel class beside Race, because the helpers really are shared building blocks, and renaming the class keeps one place that mirrors the scene files. Opening and credits get a sceneChange component and the menu gets MainMenu. An index outside 0–3 builds nothing.

The cost is that every caller has to move to the new name. RaceTests, CarTests and this game test file reference Race.* and must switch to Scenes.*, with Race.Build becoming Scenes.Race. The helpers in this file keep their signatures, so the test bodies stay as they are. What the tests should pin down remains the same behaviour: roads built ahead and removed behind, the radio fading to noise, flies landing and being wiped off. That is the check that the rename changed nothing in how the race is built.